The AGA8 1994 gas calculation treats pressures as gauge when the inputs and the calculation expect absolute. The base pressure defaults to 1.01325, which is standard atmosphere in absolute terms, but it is labelled barg. The line pressure is entered in barg too. The 1994 routine's fields are named BarA, yet it receives barg values. As a result, compressibility and density results are computed at the wrong pressure. Users should enter and see base and line pressures in bara, and the calculation should receive absolute pressures so its results are physically correct.

Right now the BasePressure and LinePressure inputs are declared with PressureUnits.barg as their unit. The OutLinePressure echo output also reports in barg. In the calculation branch, AGA8_94.LinePressureInBarA and AGA8_94.BasePressureInBarA are filled by indexing the input's unit value with PressureUnits.barg. The property names say absolute, but the values handed over are gauge. The default base pressure of 1.01325 only makes sense as an absolute atmosphere. Read as 1.01325 barg, it is roughly two atmospheres absolute. So the whole pressure chain is off by an atmosphere, and the 1994 routine gets numbers about one atmosphere below what its BarA fields expect.

I could keep the input units in barg and convert to bara only when feeding AGA8_94. The input unit value appears to support indexing by any pressure unit, so that would work mechanically. But the 1.01325 default would still be presented as gauge, and users would keep entering gauge values for a standard that defines base conditions absolutely. Switching the declared input units, the echo output and the conversion indexer all to bara makes the UI, the default and the solver agree. The comment in that branch warns that the AGA_85 branch uses psia and Rankine and must not share conversions. I leave that branch alone. It probably already works in absolute units, but that needs a look.

I still need to check whether stored or saved inputs in barg get reinterpreted when loaded, and whether LinePressureWarning's thresholds assume gauge. A test should set base pressure to 1.01325 bara with a known line pressure and composition. It should then check that the 1994 calculation receives those absolute values unchanged and produces reference compressibility. It should also check that OutLinePressure echoes the input in bara.